When the payoff chart fails to draw, the failure is silently swallowed. The chart is left half set up and the user gets no hint of what went wrong. Any failure while loading the payoff chart should be reported to the user, so a broken chart is recognisable as an error instead of just looking wrong.

LoadPayOffChart builds the strike-against-P/L curve and writes max profit, max loss and break-even into the title. Everything sits inside one try block. Today the catch (Exception) block is empty, so any exception simply ends the method. Whatever has already been configured on m_zedGraphControl stays as it is, and nothing is shown or logged. The doc comment even states this behaviour. What is missing is any report of the failure.

I'll keep the single catch and show ex.Message in a MessageBox owned by this form. The caption is m_strStrategy, so the user knows which strategy's chart failed, and the icon is an error icon. I won't add rollback or a chart reset. The partly set-up chart stays as it is, and the doc comment must be updated to describe both facts. This assumes m_strStrategy is set whenever the method can run. Where it is assigned still needs a check, because a null caption would show the default "Error" title instead of the strategy name. A test should force an exception during chart building and check that a message box appears and that nothing is thrown out of the method.